Two methods in the NetBooster expert profile build a JSON payload and pass it to PerformAction. They cast a variable that is already dynamic back to dynamic before calling ToString, which adds noise for readers. The call sites should read cleanly, and the payload passed should stay exactly as it is.

Both methods declare `json` as `dynamic` and assign it a new `JObject`. They fill in either `tcp_properties` or `repair_dns` and then call `Profiles[profile].PerformAction(action, ((dynamic)json).ToString(), SaveResult, "")`. The extra `(dynamic)` cast does nothing, because `json` is already dynamic. Calling `ToString()` on it binds at runtime to the `JObject`'s own `ToString` either way, so the string passed to `PerformAction` is identical. The cast only suggests that something subtle is happening, and nothing is.

I'm dropping the cast and calling `json.ToString()` directly. I'm not retyping `json` as `JObject`. Indexer assignment works with a static type too, but keeping `dynamic` limits the edit to removing clutter. The `NetBoosterToolResult` cast on the return stays as it is. A related cleanup renames `historyRetryCredit` to `repairCredit` in `GetHomePageRepairCredit`, with no change in behaviour. A test should pin down that each method still passes the same JSON string to `PerformAction`, for example that `repair_dns` serialises as `true`.